On locked tiles, the title area is placed wrongly. The spacing that depends on the tile's unit height should sit above the title, but today it is applied below it. That shifts the title and the lock image-text box out of their intended position. Unlocking a tile that was previously locked also has to clear that spacing completely. Otherwise a reused tile keeps a stale offset.

Right now, when a tile is locked, the code picks a spacing from MyFluxView.UnitSizeHeight and writes it into titleLayout.LayoutParam.Padding.Bottom. It uses 9 for height 36, 6 for height 27 and 5 for any other height. In each case it also sizes imageTextBox with a matching UnitSize and point size. The spacing is meant to offset the title from the top edge, so putting it in Bottom gives the wrong placement. I'll keep each spacing value and each box size as it is and only move the value into Padding.Top.

The unlock branch needs the same move. It has to reset Padding.Top to 0 and keep setting Align to Aligns.BottomLeft, because an earlier update of the same tile may have applied the locked placement. If I only reset Top, a tile whose Bottom was set to a nonzero value somewhere else would keep it. I should probably check whether anything else sets Bottom on this layout, and whether the locked branch sets Align, since that part of the code still needs a look. A test should cover each of the three height branches and confirm Top gets the expected value. It should then unlock the same tile and confirm Top goes back to 0 with alignment at BottomLeft.